Projectile IDs get corrupted once a client has fired more than 255 projectiles, because the counter spills into the avatar and item parts of the ID. Separately, requesting an instance for an item with no pool set up can crash. Both should work reliably through long sessions.

The projectile id packs three fields: the low 8 bits come from a running counter, bits 8 and up from avatarId, and bits 16 and up from itemId. The counter is pre-incremented and OR'd in unmasked. Once index passes 255, its higher bits overlap avatarId and itemId, so ids turn garbled and may collide with other avatars' projectiles. I am masking the counter with 0xff so it wraps inside its byte. I am not resetting index itself, since the mask is local and simpler. The trade-off is that ids repeat every 256 shots per avatar and item. That is probably fine while no more than that many are live at once, but it needs checking. A test should fire past 256 projectiles and confirm the avatar and item fields decode correctly from the id.

In the pooling path, projectilePool[baseItem] can yield a null stack. Then pool.Count throws. A null check lets the code fall through to whatever runs when the pool is empty. I should check whether that path also creates and registers the stack for baseItem.